When a unit view gets a new model, the trait subscriptions made for the earlier model keep firing. A previous model turning Hidden or Unrendered can then hide or un-render the view, even though it now shows a different unit. A view should react only to the model it currently displays.

The view subscribes to the model's traits observable, cast to EnumObservable<Traits>, for Traits.Hidden and Traits.Unrendered. The Hidden callback toggles gameObject.SetActive and the Unrendered callback toggles sr.enabled. The callbacks close over the view itself, not over the model they were registered on. This setup probably runs each time a model is assigned, for example when views are pooled or reused. In that case the old subscriptions stay alive and keep writing to the view's state whenever the old model's traits change.

The proper fix would be to dispose the old subscriptions, but whether this Subscribe overload returns a disposable still needs a look. The smaller guard is to capture the model at subscription time in a local, say owner, and have each callback return early when model no longer equals it. The old subscriptions then go on firing but do nothing, and the old models are still kept referenced through them. A test should swap the model on a view, toggle Hidden and Unrendered on the old model, and check that the view's active and renderer state do not change.